The Azure File Share export plugin cannot report what it has already exported. Exported files sit in date subfolders under the vault directory, but the lookups by event-ID range and by date range only see the top level of that directory, so those files are missed. Both lookups should find every exported file, however deeply it is nested under the vault directory.

Today both GetExportedNames overloads call VaultSpecificDirectory.ListFilesAndDirectories(), which returns only the immediate children of the vault directory. The doc comment says so itself: only the top level is listed, so files in the date subfolders are not returned. Each overload then loops over the items and reads their metadata. Since exports are written into date subfolders, the results mostly come back empty or incomplete, and subfolder entries could reach the metadata code as directories rather than files.

I'll add a private recursive helper that walks a CloudFileDirectory and yields every non-directory IListFileItem. It descends into each CloudFileDirectory and does not yield the directory itself. Both overloads will call it, and I'll update the doc comment so it no longer contradicts the new behaviour. I prefer a lazy iterator using yield to building a list, because the callers already stream with foreach and large vaults stay cheap until consumed. Depth follows the real folder layout, so recursion depth is not a concern. Every listed item still costs one metadata request, and a file without EventID metadata still throws. That means any stray file anywhere in the tree now matters, which needs a look. Tests should place files at the root and in nested date folders and check that both overloads return them, filtered by their ID or date bounds, with no directory names in the results.